When a voucher is edited without changing its accounts or amounts, for example only its note, the balance the edit returns, and the balance stored on the voucher, come back as zero. The voucher should keep its existing balance so reports and screens stay correct.

In both voucher edit paths, newTargetNewBalance starts at default, which is zero. It only picks up a real value when a later branch recalculates the target account's balance. That probably happens only when the target, payment account or value actually changes. An edit that touches nothing but the note skips those branches. The zero then gets written back as the voucher's balance and returned to the caller.

The simplest fix is to seed the variable with voucher.Balance in both places. Any branch that recalculates still overwrites it, and an untouched voucher keeps what it had. I prefer this to adding a recalculation on every edit. That would run the balance logic and touch ledger state even when nothing financial changed. I still need to check how the rest of each method consumes the variable, to confirm nothing relies on zero as an "unchanged" signal. A test should edit only the note of a receive voucher. It should then assert that the returned balance and the voucher fetched afterwards both equal the customer's running balance from before the edit.